Three properties on the grid control, UseFrozen, UsePreviewKeyDown and UseSort, have no summary comments, while the neighbouring properties do. Readers cannot tell what they mean or that screens set them to false. Their intent and actual effect need documenting.

The grid control exposes a row of boolean switches. UseClipboardCopy, UseOutputCsv and UseOutputExcel each carry a Japanese summary saying which right-click menu entry they turn on. UseFrozen, UsePreviewKeyDown and UseSort have none. From their names they suggest column freezing from the menu, key pre-reading, and sorting by clicking a column header. As far as I can tell, the screens set all three to false, and the control only stores the values. For UseSort in particular, the screens probably do their own ordering.

I am only adding summary comments in the same style as the neighbours. Each one states what the switch means, that screens set it to false, and that it merely holds a value. That last point keeps anyone from assuming setting it true does something. I am not wiring up behaviour or removing the properties, because screens assign them and behaviour changes are out of scope. Before writing "only holds a value", I still need to check that nothing else in the control reads these flags. There is no runtime change, so no test is needed.